When the APDU editing dialog opens with a previous APDU, each field's combo box (CLA, INS, P1, P2, Lc, data, Le) is set to show that APDU's value. On .NET, if the value is not among the combo box's items, the selection the box already had is kept. Under Mono the same assignment clears the selection, so fields show blank and later reads of the selected item can fail. The dialog should behave the same on both runtimes: a value missing from the list should leave the selection as it was.

In each field-setup block the code first selects the item taken from the split configuration string (splitStr2[1]). Then, if lastApdu is not null, it assigns SelectedItem to the formatted byte: String.Format("{0:X02}", ...) for CLA, INS, P1, P2, Lc and Le, and createStrFromByteArray(lastApdu.data.Bytes) for the data field. The formatted value is often not one of the items in the list, especially the data string. On .NET, assigning an item the list lacks is effectively a no-op, so the earlier selection remains. Mono instead ends up with no selection, so the box goes blank.

That matters beyond looks. The SelectedIndexChanged handlers read SelectedItem.ToString() directly. comboBoxForLe_SelectedIndexChanged does LE = comboBoxForLe.SelectedItem.ToString(), and the other handlers probably do the same. Once the selection is gone, SelectedItem is probably null, and the dereference throws or leaves the field empty. So I want the .NET behaviour everywhere. The simplest way is to assign only when the list actually holds the value.

I'll add a small static helper that takes the ComboBox and the string and sets SelectedItem only if box.Items.Contains(item). All seven lastApdu assignments go through it. Items.Contains uses Equals, and the items here are probably strings, so a formatted "0A" matches a listed "0A" exactly. Case and padding matter, though: {0:X02} gives uppercase two-digit hex, so a list holding lowercase entries would not match. That was already true on .NET, so behaviour there stays the same.

I considered a few alternatives. I could add the missing value to Items and select it, but that changes what the user sees on .NET and fills the list with extra entries. I could null-check SelectedItem inside every handler, but that hides the symptom and still leaves the box blank on Mono. I also considered routing the earlier splitStr2[1] assignments through the helper. They can hit the same issue, but their fallback would be whatever was selected before, and I'm keeping this change limited to the lastApdu overrides. They are still worth a look later.

Tests should pin down three cases. First, with lastApdu holding a value present in the list, that item ends up selected. Second, with a value absent from the list, the selection made from the configuration string is kept, not cleared. Third, the data field follows the same rule, and no SelectedIndexChanged handler hits a null SelectedItem while the dialog is being set up.